The world controller breaks in scenes that lack some objects it assumes exist. It throws null reference errors when there is no main camera, when a finished single-player game has no mission controller, when a distant attack lands on a squad that is already gone, and when a tile lookup returns nothing. Two pieces of logic are also wrong. The closest-squad search measures distance to the wrong point, so it picks the wrong squad. The diagonal-direction fallback compares a value with itself and writes to the wrong axis. The controller should tolerate these missing objects and give correct results.

Several paths dereference objects without checking them. At startup, `MainCamera.transform.position` is set to the centre of `GlobalBounds` and then nudged up by 0.22, with no check that a camera is assigned. When a non-multiplayer game finishes, `CYEMissionController.Get().UpdateMissionGoalsState()` runs even when `Get()` returns null. `DamageSquad` checks only `DamagerDistantAttacksSquad` before calling `SquadToDamage.NotifyUnderDistantAttack`, and the target squad may already be destroyed. The tile loop reads `tc.Enterable` straight from `GetTileAtIndex(i, j)`. In each case except the camera I add a Unity-style truthiness check next to the existing condition. The camera block is skipped as a whole, so the position and the offset are applied together or not at all. For the damage path, I only guard the notification. Whether the rest of `DamageSquad` handles a missing squad still needs a look.

The closest-squad search is a real logic bug. Each candidate's `scPos` is compared against `cloestScPos`, the position of the current best squad, instead of the query `position`. So `minDistance` ends up tracking distances between squads, and the result depends on iteration order. The fix is to measure `scPos` against `position` converted to a Vector2. The `cloestScPos` bookkeeping then no longer affects the distance. I leave it alone for now and don't try to tidy the loop.

In the direction-adjust else branch, `target2.y < 0.5f * target2.y` compares y with itself, so the outcome depends only on y's sign and never on how x relates to y. The branch then zeroes or overwrites y. The `GlobalBounds.Contains` probe in that same condition steps along x by `target2.y`, and the comment says the axes are inverted. Both point to x being the component to test and change. So I test `target2.x < 0.5f * target2.y`, zero x when that holds or the probe leaves the bounds, and otherwise copy y into x.

Tests should cover several cases. First, build the controller without a camera and without a mission controller, and confirm it starts and finishes a single-player game without exceptions. Second, run `DamageSquad` with a null `SquadToDamage`. Third, give the tile loop a grid that contains null tiles. Fourth, place three squads at known distances from a query point in an order where the old code chose wrong, and check that the nearest one is returned. Finally, feed the direction fallback vectors where x is below and above half of y, plus one where the probe falls outside the bounds, and check which component gets rewritten.